The helper that clicks a tool strip item the way a mouse does exists twice in the tests: once in SolvaZoSession and once in DataJobsTests. The DataJobsTests copy ignores drop-down items, so clicks on menu items do not reach DropDownItemClicked under Mono. Tests that are not SolvaZoSession subclasses need one shared, complete version.

SolvaZoSession has a protected static ClickToolItem. It builds a ToolStripItemClickedEventArgs and calls OnDropDownItemClicked on the owner item when that owner is a ToolStripDropDownItem, and OnItemClicked on the owning strip otherwise. DataJobsTests is not a subclass, so it keeps its own private copy, and that copy only calls OnItemClicked. A drop-down item clicked from there would probably never reach the handler the form hooks up. The two copies also carry almost the same doc comment and can drift apart.

I'm moving the full version into ModalDialogs as a public static ClickToolItem that calls its own Run. ModalDialogs is already the shared place for running modal interactions, and both test classes already use it. I'm not widening the base class's visibility, because DataJobsTests cannot inherit from it. I delete both old copies and update the callers in DataJobsTests and MainListTests to call ModalDialogs.ClickToolItem. The export test still expects a TargetInvocationException that wraps the NullReferenceException, which is what FormMembers.Call raising through Run gives. Those existing tests should keep passing unchanged.